The backup routine in VisionGUI crashes with a null reference exception when no device shell is connected, or when the device fails to return its program file list or its loaded file list. Running a backup in those situations should simply do nothing, or skip the missing list, rather than bring down the GUI.

Right now the backup method reads DeviceShell.Shell.Device.Name straight away to build the folder path under C:\Velrara\Backup. That throws if Shell is null. It then takes ReturnValue from GetProgramsFiles_Sync without checking it, and the existing comment says so: ReturnValue is null when the listing fails, so filenames.ForEach throws. The same applies later to GetLoadedFiles_Sync().ReturnValue, which is iterated only to write names into the log.

I'll return early when Shell is null, before any directory is created. I'll also return when the program file list is null, because without it there is nothing to copy. That return comes after CreateDirectory, so an empty folder can be left behind. That seems acceptable. The loaded-files list only feeds the log, so falling back to an empty list with ?? is enough there. The backup still ends normally and only those log lines are left out. I'll update the stale comment to match. A test should cover a null Shell, a null program list and a null loaded list, and check that none of them throws.